The execution-action data type exposes its table metadata through an accessor with an unreadable name, `꾅()`. That makes the agent checks and the log-writing paths hard to follow. The accessor should have a descriptive name, so that callers plainly read "the action's table" wherever they check the group, columns or logging. Behaviour must not change.

In this file the accessor is used in two places. The first is the guard that returns early unless the agent exists, has execution data and belongs to `ExecutionGroup.API`. The second is the logging helper, which writes through `GravarLog` when the table data is present. Both cast `infoAgente` to `꽀.DadosAcaoServico` and call `꾅()`. The name tells a reader nothing. The object it returns carries `Grupo()`, `Colunas`, `ColunaFiltro()`, `NomeXmlTabela()`, a `Tabela()` enum and `GravarLog`, so `Tabela()` fits, and that is the name I'll use.

This is a pure rename. The null checks and the API-group comparison stay exactly as they are, only the call changes. The member is defined on `DadosAcaoServico` and has callers across several files: the XML import, the query builders and the messenger code. So the declaration and every call site have to change together, or the build breaks. The resulting `Tabela().Tabela()` chains look redundant, but they are correct: they reach the table enum on the metadata object. No behaviour changes, so compiling cleanly and passing the existing tests is the check.